Resource-string lookups across the mailbox migration library are wrapped in explicit string casts: member names read from PowerShell results, command parameter names, logger arguments and format strings. GetResourceString already gives back text, so every one of these casts is noise. They make long calls harder to read and suggest a conversion that never happens. The wanted outcome is that the lookups are used directly wherever a string is expected, across the library and not only in the group and mailbox listing code. Behaviour, parameter names, log output and status messages must all stay exactly as they are.

In this file the mailbox-permission listing and the AD group listing both read properties off each PSObject by indexing Members with GetResourceString(id). Each call is wrapped in a (string) cast. The same cast appears where a resource string names a command parameter, such as GetResourceString(4382) passed to Parameters.Add. It also appears where one is passed to logger.Log as the command name or the final message argument, using resource ids 6130, 4514 and 4608. Elsewhere in the same calls GetResourceString is already passed uncast, for example as the first argument to FormatOneValue. So the code is not consistent about whether it thinks a cast is needed.

The casts only compile away to nothing if GetResourceString is declared to return string. The Members indexer needs a string. So does at least the name argument of Parameters.Add. So dropping the cast only builds if that is the return type. Before I touch anything I check the helper's signature. If it returned object, this would become a type change and not a cleanup. I don't want to fold that into a cosmetic pass without seeing every caller. Given its declared type, a string-to-string cast is an identity conversion. A null coming back still stays null. So every read like psObject.Members[...].Value, every null check that leads to a continue, and every ToString call that can throw into the catch keeps its current behaviour exactly.

I leave the (string) casts on FormatOneValue alone. Its return type probably differs and still needs a look, so those casts may be doing real work. The same goes for the casts on GetTargetExchangeAdmin and the other registry getters in the related files. The point of this pass is only the redundant casts on GetResourceString. Touching other casts would mix in changes that could matter. I also don't change any resource id. The ids are the actual contract with the resource table, and they all stay exactly as they are now.

I considered a different fix: a typed wrapper around the lookup, or named constants for the member and parameter names. That would be a bigger, riskier rewrite of many call sites and would introduce new names. Removing the casts in place is mechanical, it is easy to review as behaviour-neutral, and it leaves the lookup scheme as it stands.

The same pattern runs through other files in the library: the MSOnline connect code, the contact script building, the move-request parameter assembly and the move-request update path. I apply the same edit there in the same pass, so the codebase ends up consistent and doesn't keep a half-cleaned mix. That means casts on GetResourceString inside string.Format format arguments, new Command(...), Parameters.Add names and logger arguments. I watch for any overload of Parameters.Add, string.Format or Log where the static type of an argument could change which overload gets picked. With a string-typed source it shouldn't, but that is the one way this kind of edit can quietly change behaviour.

For verification, the main check is that the library compiles without new warnings. Beyond that, I want existing tests, or a small new one, to cover one listing path end to end. It should feed PSObjects carrying the expected member names and assert that the MailboxItem or group fields, and the logged command text and message, are unchanged. Because the edit is purely syntactic, any difference in those outputs would point to a resource id that was mistyped while editing the lines.